A circular scale built from explicit parameters does not render properly. The constructor overload that also takes a label format skips the angle and range setup and never builds its labels. On top of that, none of the parameter constructors gives the tick labels a colour. Every overload should draw the same arc from 7 o'clock to 5 o'clock, with visible ticks and labels.

The parameter constructors of CircularScale set fonts, precision and label lists, but never set m_tickLabelColor, so labels probably come out in an empty or transparent colour. The overload that takes a LabelFormat is worse. It sets m_startPosition to 7 and m_stopPosition to 5 but never computes m_minAngle, m_maxAngle or m_range, and it never calls UpdateLabels. Its arc and labels are therefore meaningless. The fix is to set the colour to Black in each constructor. In the LabelFormat overload I also compute the angles as 30 times position minus 90, set the range to 360 minus the absolute difference of the two angles, and finish by calling UpdateLabels. A shared initialiser would be cleaner, but the other overloads differ slightly, so I keep the edit local. I still need to check that the other overloads already compute these values.

The test should cover all three overloads (5, 6 and 7 arguments) with 0 to 10 and 9 major ticks. It draws at 50 into a 300×300 white bitmap and checks for dark pixels near 120° and 60°. It looks at radius 65 for ticks and radius 85 for the "0" and "10" labels, using a small window so that anti-aliasing and font metrics do not make the check fragile.